The margin report form (FrmLucro_bruto_por_produto) has a Load handler that is still named Frmclientegerenciador_Load, as if it belonged to the client manager form. Its locals have meaningless names too: the workspace initializer is called E, and the flag that guards each worksheet block is called xx. Anyone reading or debugging the form is misled about what runs and why. The wanted outcome is names that match the form and say what the values do. The form must behave exactly as it does now, including which worksheets it writes.

Today the form's Load handler is Frmclientegerenciador_Load. The designer file wires it up with this.Load += new System.EventHandler(this.Frmclientegerenciador_Load), under this.Name = "FrmLucro_bruto_por_produto". The handler builds an App.Resources.WorkspaceInitializer into a local named E, calls ResolveDataPath() to fill local, and focuses txt_cod_cliente. In the report routine, a bool xx is set to true and tested before each block that adds a worksheet: "Planilha1", "NFe_Saida_Compara_pis_cofins", "NFe_Saida_Compara_ICMS" and "NFe_Saida_sem_lancar". The handler name looks like it was carried over from another form, and the single-letter names explain nothing.

I'll rename the handler to FrmLucro_bruto_por_produto_Load and change the designer's Load subscription in the same step, or the build breaks. I'll call the initializer local inicializador, which matches the rename I'm making in the Load handlers of the other report forms so they read alike. I'll call xx gerar_planilhas, since it only decides whether the worksheet blocks run. It is always true, so I could delete the flag and its if checks. I'm keeping it because that would re-indent large blocks and turn a pure rename into a structural change. Whether the flag still earns its place is a separate question.

Nothing else should change. The same path comes from ResolveDataPath, focus still goes to txt_cod_cliente, and the same worksheets get written. I still need to search the project for any other reference to Frmclientegerenciador_Load, for example another designer or manual wiring, and update it. A test should open the form and check that Load still fills local and sets the active control. It should also generate a report and check that all four worksheet names still appear in the output file.